JalvirixProjectMbsDali_RT, together with the other gateway project classes (Mbs/DALI, Mbs/ME, BACnet/DALI, KNX/SM), still derives from the old JalvirixProject base. Each class repeats its own mInternal and mExternal properties, comm object and signal-code constants, and the two declarations of the DALI RT class disagree: one is partial, the other is not, and both declare the same properties. The class should sit on the common project base, be declared consistently across its files, and keep its members in one place, so that it builds and the signal codes stay the same.

This part of JalvirixProjectMbsDali_RT is declared partial and derives from JalvirixProject. It declares mInternal as InternalMbs and mExternal as ExternalDali, plus the DALI group signal codes (6400 to 6414, then 6417 and 6418) and the broadcast codes (6800 to 6814, then 6817). The other declaration of the same class is a plain, non-partial class. It declares the same two properties again, along with a private SelroTor.V6CommObject _mComm and an ApplicationID override. C# needs every declaration of a type to be partial and to agree on the base, and it rejects the same member declared twice. So as things stand the type is probably broken, or at least inconsistent.

I want both declarations marked partial and moved onto IntesisProject. The duplicated members then have to go. The sibling projects get the same treatment: JalvirixProjectMbsDali, JalvirixProjectMbsMe_RT, JalvirixProjectBacnetDali_RT and JalvirixProjectKnxSm_RT all switch base and lose their local properties, comm fields and signal constants. The codes and typed endpoints probably end up in a shared partial or come from the new base. I still need to check where that is and that mInternal and mExternal keep their concrete types, InternalMbs and ExternalDali. Some code relies on those exact types, and if the base exposes them only as a general type, that code will stop compiling. I could keep the constants in this file and change only the base class. But then the second declaration would still clash, and each project would go on carrying its own copy, which is the problem I am trying to remove.

The group-building method documented right below the signals region uses these group and broadcast codes, so every reference to SIG_DALI_GROUP_* and SIG_DALI_BDCAST_* still has to resolve after the move. The numbers are irregular: there are gaps at 6415–6416 and 6815–6816. In the BACnet project the broadcast fade rate and fade time are swapped relative to the group codes, at 101 and 102 against 82 and 81. Whatever place the codes end up in must keep these exact values. Renumbering them to close the gaps would break device mappings. Some names are also misspelled, such as STORE_CURRLEVAN_ASSCENE. I keep those names as they are, because other code refers to them. I also need to check whether the ApplicationID override and _mComm move to the base or somewhere else.

Testing starts with a clean build of all the affected projects. Beyond that, I want a check that building the group signals for one port and group produces the same codes as before, including 6417 and 6418 for colour and 6817 for broadcast warm/cool stepping. I also want a check that mInternal and mExternal are set after initialisation and have the expected types.